Dungeon_Control reaches into several list-of-lists collections using bare integer indices. Examples are spawnControl.enemies[0] when handling bait explosions, and questControl.questList[0] and questList[1] when checking whether a trigger's linked quest is completed or current. A reader cannot tell which list each number means. If the ordering of those lists ever changes, the code silently reads the wrong one. These lookups should name the list they mean, in the same way the rest of the project is moving to named indices, and behaviour should stay exactly as it is.

The code picks entries from nested lists by position. The bait-explosion branch checks spawnControl.enemies[0].Count and then loops over that same list to find enemies inside bait.range. In two places the trigger/quest logic scans questControl.questList[1] to decide isCompleted, and only when that comes up false does it scan questList[0] to decide isCurrent. Spawn_Control already indexes enemies through the eEnemyList enum (targetable, inFight) in some spots. So I'll express index 0 of enemies as eEnemyList.active and the quest indices as eQuestList.closed and eQuestList.open.

I'm choosing cast enum indices over named constants or wrapper accessors. That follows what the sibling files use for their own fixes: eEnemyList, eEnemyQualityType, eCompType and eSectorFunction, all cast to int. A wrapper method would be cleaner, but it would touch every caller and go beyond a readability fix. The one real risk is a mismatch between an enum's underlying values and the current ordering of the lists. eEnemyList.active has to equal 0, and eQuestList.open and eQuestList.closed have to equal 0 and 1. I still need to confirm eQuestList exists with those members and values, and that active is the first eEnemyList member. Otherwise the substitution changes which list gets read.

Both quest-check blocks, the one in the trigger-object setup and the one in the later trigger loop, need the same treatment so they stay consistent. A test should pin down three things. Bait damage still hits the same enemies as before. A trigger whose quest sits in the closed list is reported completed. A trigger whose quest sits only in the open list is reported current.